Lookups of file trees by key, and the check for whether a file tree was declared in the script, go through members of TermExpression whose names are unclear. That makes it hard to confirm they match by the tree's name and exclude parameter-supplied files. Both should say so plainly.

Right now eda(FileTreeKey) normalizes tree.dmu() and key.bvl with ToIdentifierInvariant, compares them with CompareString, and takes SingleOrDefault. IsDeclaratedFile just returns tree.dmt(). Neither name says what it means. For the lookup, the value that matters is the name of the files tree, which IFilesTree exposes as Name. For declarations, the real rule is that a file tree is declared when it did not come in as a parameter value, so negating IsParameterValue() states that directly. I am keeping the matching rule, the normalization and SingleOrDefault exactly as they are. Two trees with equivalent names still throw, as the doc comment says.

The cast to IFilesTree assumes every TermExpression stored in fileTrees implements it. I still need to check what goes into eda(TermExpression), because a tree that does not implement it would now throw InvalidCastException during the lookup. Tests should cover three things: a lookup where the key differs from the tree name only in ways ToIdentifierInvariant removes, a key that matches no tree and returns null, and IsDeclaratedFile returning false for a parameter-value tree and true for a declared one.